The site tests only ever look at the first page of the DataGrid1 lists: the subject list, the public recommended list and the topic-link list. Paging is never exercised, so a broken numeric pager would go unnoticed. Once a grid fills past one page, rows that the tests look for can also drop off the first page and fail the assertions. Tests should be able to walk every page of such a grid and confirm that the second page really shows different rows.

Today the test browser can Get a page, Click a button, and PostBack an event target, but nothing follows a grid's pager. Each of these grids ends in a pager row of numbered links whose hrefs call __doPostBack with the target. So I'll start from a plain Get of the URL. Then, while the last row of #DataGrid1 on the latest page has a link whose trimmed text is the next page number, I'll pull the target out of that href with a regex and PostBack it. The loop stops when no link for the next number exists, which also covers a single-page grid. I'm not trusting an overall page count, because these grids don't reliably show one.

I also want a shared assertion that at least two pages exist and that the first data row of page two (index 1, past the header) does not appear in page one's grid text. The callers need changes too. They have to seed enough rows to spill onto a second page, and row lookups have to search across all pages.